In the campaign debug window, each mission row shows the mission's name, its required vehicle, whether it can start and whether it is finished. Clicking a row does nothing, so a campaign mission cannot be launched from this window. A click on a row whose mission can start should select that mission and start it with the player's currently selected vehicle. A row whose mission cannot start should ignore the click. This makes the debug window usable for actually playing and testing campaign missions, not just inspecting them.

The presenter already subscribes to the model's Changed and CanStartChanged events and pushes name, vehicle, can-start and finished state into the row view. It never listens to the view. The view exposes a Clicked event, so the missing piece is a handler wired alongside the model events. It has to be unsubscribed symmetrically in UnsubscribeEvents so that rebinding a row does not leave stale handlers.

In the handler I re-check _model.CanStart() and do nothing unless IsOk(). The view's can-start flag is only a display, so I test the model itself. Then I record the mission in FsmHelper.FsmInfo.SelectedMissionState.Mission. The menu-to-campaign transition reads that field when it builds the teleport for the game state, so this is the shared place for "which mission is chosen" rather than a field private to this presenter. Finally I raise a TeleportToMissionControlEvent through GameEventSystem, with the garage's SelectedVehicleInfo and the mission. That reuses the existing control-event path instead of starting the mission directly from the UI. I alias GameEventSystem to the Events namespace to avoid ambiguity, and I import the Economy and Fsm namespaces.

Edge cases: PlayerManager.Instance.Player could be null if the window is open with no player loaded. That probably cannot happen while missions are listed, but it is worth a look. A test should pin three things: a click on a non-startable mission raises no event and leaves the selection untouched; a click on a startable mission sets the selected mission and queues exactly one teleport event carrying the selected vehicle; and after unbinding, clicks are ignored.